Several engine test classes each keep their own private reflection helpers for resetting singleton statics and setting serialized fields. The copies differ slightly in which binding flags they use. The tests should share one consistent way to do this, so new test classes stop copying it and the flags cannot drift apart.

Today SkinTests resets the static "instance" field of Singleton<SkinSystemModel>, Singleton<SkinSystemCtrl> and Singleton<DiamondSystemModel>. It does this with inline GetField calls that use NonPublic | Static. It also defines its own Set helper that looks only at NonPublic | Instance fields. HintTests and EffectTests hold near-identical Set helpers that also include Public, and EffectTests has its own SetStatic. So the same lookup exists in several forms, and a public field would fail in SkinTests' version but not in the others. All these classes derive from EngineTest, so the natural home for the helpers is protected statics there, not a separate utility class.

In EngineTest, SetStatic should take Static | Public | NonPublic, and Set should take Instance | Public | NonPublic. That makes the wider set the norm. SkinTests then drops its Set and its System.Reflection using. Its reset loop calls SetStatic, and its existing Set calls resolve to the base method. The other test files get the same cleanup. The existing tests passing unchanged is the check.